Dragging inventory items in the GUI misbehaves in several small ways. When a drag is cancelled, the item does not go back to its original position among its siblings. The recently-dragged state sticks after a drop on the ground, so later clicks are read as drags. The drag can be treated as still active after it ends. The 90° pivot turn on content without an Animator also depends on the parent's rotation. Dragging and clicking should behave predictably, and the pivot turn should be independent of where the object sits in the hierarchy.

In the drag-start path, m_DragStartHierarchyIdx is only set inside the ParentSlotGrid branch, and only after SetParent has moved the item under the grid. That stores an index under the grid rather than under m_DragStartParentTr, and it stores nothing at all when there is no grid. I'll capture the sibling index right after recording the parent and before any reparenting. Then whatever restores the item (probably ResetToStartPos, which I still need to check) puts it back in the correct slot among its original siblings.

OnEndDrag checks m_DragActive but never clears it, so a second end event, or anything else reading that flag, sees a drag that has already finished. I'll set it to false right after the guard. The branch that resets the item and calls DropContent for a ground drop never starts ClearRecentlyDraggedFlag, so ContentDraggedRecently stays true indefinitely. I'll start the same coroutine there too and update the comment to say both branches clear the flag after 0.1s.

The pivot code builds a local rotation from `_pivotLinkTransform.rotation`, which is world space, so any parent rotation gets folded in twice. Composing from localRotation instead keeps the extra 90° turn relative to the pivot's own local frame. Tests should check four things: a cancelled drag from a non-last sibling index comes back to that index, ContentDraggedRecently clears after a ground drop, a second OnEndDrag call is a no-op, and the pivot's local rotation under a rotated parent equals its previous localRotation times the 90° turn.